Projects whose output type is a console executable ("Exe") are not understood today. The enum only knows WinExe and Library, so a console program yields an empty output extension or fails to read. Console apps should build to ".exe" like WinExe ones.

The project-file model has an OutputTyp enum with only WinExe and Library. Its extension getter returns ".exe" for WinExe and ".dll" for Library, and anything else falls through to an empty extension. A csproj declaring OutputType="Exe" therefore probably fails XML deserialization into the enum. Even if it loaded, it would produce a wrong output file name. The fix is to add Exe to the enum and have the extension logic treat it like WinExe. The alternative, mapping "Exe" onto WinExe during parsing, would lose the distinction in the model, so I won't do that.

The solution test builds App.csproj by rewriting the Lib template. App currently gets WinExe, which never exercises the new value. I'll make App a console program with OutputType="Exe" and keep its project reference to Lib. The test should then pin down that App still resolves to an ".exe" output alongside Lib's ".dll" and the setup project.